The parental gate now judges a swipe by where each finger lands and where it lifts, and it asks for either two or three fingers in any of four directions. The host's `swipe` command still fakes a gesture as one frame of lifted touches that carry only a movement delta, so it can no longer pass the gate the way a parent would. The command should play out a real multi-finger gesture, taking the direction followed by the finger count. The object report should also show the animator's normalized time, which is the value the scenes now set.

Today the `swipe` case looks up `w.Last()` in a table of four directions, then fills `Engine.Touches` with `int.Parse(w[1])` identical touches. Each one is already in `TouchPhase.Ended`, carries only a `deltaPosition`, and all share the default finger id. That worked while `ParentalControl` read `deltaPosition` on the Ended touch. Now `GetSwipeState` records `startPosition[touch.fingerId]` at `Began` and compares it with `touch.position` at `Ended`. A touch that is only ever Ended has no recorded start and no real position, so the emulated swipe no longer means anything.

I want each finger to go through the phases a device would give it, one frame per phase. Every finger gets its own `fingerId` and a separate starting point, and is set down in `Began`. On the next frame it is `Moved` by the direction's delta, with `position` updated to match. On the frame after that it is `Ended` at the same place with a zero delta. The zero delta at lift is deliberate: it proves the gate uses start-to-end displacement and not the last delta. I read the direction from `name` and the count from `n`, probably parsed earlier the way the key command gets them. The tests then call it as "swipe right 2". Since the gate stores starts in an array of 10, finger ids should stay below that. Finger counts much larger than the gate asks for probably need a look. An unknown direction still prints a message and sends no touches.

The engine stub's `Animator` now exposes `normalizedTime` in place of `playbackTime`, and `AutoStartAnimation` sets it through `ForceStateNormalizedTime`. The description line has to print `animator.normalizedTime`. Tests should pin down several cases: the requested direction with the requested count reaches the title; the opposite direction, one finger too few or too many all leave us on "parents"; and a gesture where one finger lifts early while the others keep moving is rejected.